The social event row built for the game server does not match what the client expects. It carries only one landmark reward at a mark count of 100, so the run has nothing further to aim for and no weapon landmark to preload. It also has no level map field, so the event cannot say which map it runs on. The row should offer four landmarks, the last one a weapon, and name the game's own level map.

Right now `SocialJobs.Event` fills `eventLandRankRewardList` with one landmark row: trophy "q000", count 100, mark_count 100. The client probably treats these as progress steps along the run, and it preloads the last landmark's prize, which is expected to be a weapon. With one currency row and no weapon, that progression is mostly empty. The object also has no `level_map` key, so the event is not tied to any map. I still need to check which value the client accepts there. I will use "level_map", on the understanding that this names the game's own level map.

I will build the landmark list with `Enumerable.Range(1, 4)` rather than writing four object literals by hand. Each row's id is its mark index, and mark_count is 100 times the index, so the thresholds come out as 100, 200, 300 and 400. Marks 1 to 3 reward "q000" ×100. Mark 4 rewards "w332" ×1, the same weapon the bonus row already uses, so the preloaded weapon matches the event's bonus. This needs `using System.Linq`. The final-rank reward and the bonus rows stay as they are, and I will update the comment above the method to describe the new shape.

A test should check four landmark rows with ascending ids from 1 to 4. It should check that mark_count rises in steps of 100. It should check that only the last row is the weapon "w332" with count 1. Every row should carry the event id. Finally, `level_map` should be present with the expected value.